The profile popup test does not check the player ID text. The popup should show the player's ID formatted through the localized "GenericSetting_PlayerId" string. The test should confirm this so that a wrong or missing ID display gets caught.

The profile popup test opens the popup. It checks the player name against "Finley", and the trophy count and the games-played value against the game's player. Then it closes the popup. It never looks at `view.playerId.text`, so a broken or unformatted ID label would go unnoticed. The other tests are moving from comparing raw localization keys to resolving them through `LanguageManager.Instance.GetTextValue`. The settings test is getting a matching player-ID check built the same way.

I will add one assertion. It expects `string.Format(GetTextValue("GenericSetting_PlayerId"), game.Player.Id)`. The expected value comes from the localization manager, not a hardcoded English string, so the test still holds if the translation changes or the key falls back. That needs a `SmartLocalization` using directive. The assertion pins down two things: the label is filled from that key, and the player's actual Id is placed into it. It goes before the close-button invocation, while the view is still visible.